Under Mono, the form for meal-voucher issuers (A043_EmittentiBuoniPasto) fails while it builds its grid: the hidden key columns CODICE and IDRIGA are set to a width of 0, and Mono rejects that. The same setup also occurs in other registry forms. The forms should open and behave the same under Mono as under .NET, with the key columns still effectively invisible. The IBAN-to-bank lookup should also keep working.

The grid setup gives the hidden CODICE and IDRIGA columns `.Width = 0`. On .NET a value below the column's MinimumWidth is quietly raised to the minimum. Mono refuses a width under the minimum instead, so building the grid breaks there. The simplest portable fix is to set `.Width = .MinimumWidth`. That is exactly what .NET already ends up with, so nothing changes on Windows, and Mono gets a value it accepts. I'll keep a short comment noting that 0 was the intent and why it can't be used.

Hard-coding a small number would drift if MinimumWidth were ever changed, so I avoid that. Wrapping the assignment in a try/catch would only hide the problem. The same pattern appears in the sibling forms (Fornitori, Clienti, Comuni, Turni, AnaCausali, GiacenzeEasy, SpostamentiMerci, AnagraficaEdicola), so I'm changing them all the same way.

While I'm in this file, the IBAN handler calls ARCHIVIO_BANCHE_AGENZIE_GetDescrizione_ByABICAB unqualified. I'll qualify it as DBG_COMMON.ARCHIVIO_BANCHE_AGENZIE_GetDescrizione_ByABICAB so the call resolves explicitly, and do the same in A040_Fornitori, which also calls it unqualified. I still need to confirm it is reachable through that module. The Mid(…, 6, 10) extraction stays as it is.

A test should open the form under Mono and check that the grid builds without an exception. It should confirm that the key columns end up at MinimumWidth and stay hidden or narrow. It should also check that a valid IBAN still fills in the bank name.